Sales order export totals come out wrong in two situations. When a line carries a 100% discount, the rebuilt undiscounted unit price divides by zero, so that line's price and discount become meaningless and corrupt the order totals. When the line query returns more than one record for the same document line, that line's amounts are added to TotalExcl, TotalDiscount, TotalVAT and TotalIncl once per record, inflating the order. The exported header totals should count each document line exactly once and stay finite for fully discounted lines, because downstream systems rely on them.

In the loop over recSoRow, each record becomes an SboSalesOrderLineData. The undiscounted unit price is rebuilt from the stored discounted price as UnitPrice * 100 / (100 - DiscPct), rounded to 6 decimals. The per-unit discount is then that rebuilt price minus DataExport.UnitPriceDiscounted. After that, every record unconditionally adds price times quantity to TotalExcl, discount times quantity to TotalDiscount, LineVAT to TotalVAT, and LineTotal plus LineVAT to TotalIncl on the sales order.

The first problem is the division. At a DiscPct of exactly 100 the denominator is zero. In double arithmetic that gives infinity or NaN instead of an exception, so nothing fails loudly. The bad value flows into TotalExcl directly and through Discount into TotalDiscount. A value above 100 would give a negative denominator and a negative price, which is just as meaningless. I guard the rebuild so it only runs when DiscPct is below 100. Otherwise UnitPrice keeps whatever value it got when the row object was built. I'd rather do that than invent a price, because once the discounted price is zero the real list price can't be recovered from it. The existing comment points at OITM as the source for that case, and wiring that in is a separate piece of work. With the guard in place, Discount is computed from the untouched UnitPrice, and it is probably zero for a fully discounted line.

The second problem is that the line recordset can yield several records with the same LineNr. This probably happens because of a join in the query that builds recSoRow, and that query still needs a look to confirm it. Each duplicate currently adds its full amounts to the header totals again. I track the LineNr of the previous record in a nullable int that starts as null, so the first record always counts. I only add to the four totals when the current LineNr differs from the previous one. I leave the row construction, the warehouse code, the discount calculation and the user-field copying untouched. Every record is still processed the same way, and only the accumulation into the header is deduplicated.

Comparing against the previous LineNr rather than keeping a set of seen line numbers is the lighter change. It is only correct if duplicates arrive next to each other, so I need to check that the query orders by LineNr, or at least returns records of the same line together. If duplicates can be interleaved, a set would be needed. A related open point is whether adding every duplicate record to the order's line collection elsewhere in the loop causes its own issues. This change does not address that, and it should be checked separately.

Since the guard and the dedup live entirely inside this loop, I don't expect other call sites to need changes. Consumers of DataExport totals will simply see smaller, correct numbers for orders that were previously inflated.

Tests should pin down four cases. An order whose lines include one with DiscPct of 100 should have finite totals, and that line's UnitPrice should stay unchanged. An order where the recordset returns the same LineNr twice in a row should have TotalExcl, TotalDiscount, TotalVAT and TotalIncl equal to a single occurrence, for example the documented 100 x 3 and 50 x 2 giving 400. An order with distinct line numbers should produce exactly the same totals as today. And the very first line must always be counted.